The data update methods for graduation status (DataUpdateSotugyo) and the two DataUpdateSeitoBirthday overloads swallow any exception raised during their SQLite updates. They then commit the transaction anyway. A partial or failed update can be committed silently, and the caller never learns that something went wrong. The transaction should be committed only when the whole update succeeds, and the failure should reach the caller so it can report or handle it.

Each of the three methods opens an SQLiteConnection and works inside a transaction reached through Prsql.Transaction. The catch block is empty and the finally block calls Prsql.Transaction.Commit() unconditionally. So when a statement inside the try fails, the exception is discarded and whatever already ran is committed. Either half-applied student data is persisted, or the caller assumes success when nothing happened. The root cause is that the commit sits in finally instead of being tied to the success path, and the empty catch hides the error.

I want the smallest change that keeps the existing shape of the methods. Each method gets a local flag, blnCommit, which starts true. The catch sets it to false and rethrows with a bare throw so the original stack trace survives, and finally commits only while the flag is still true. I could move Commit to the end of the try block, but the flag keeps all three methods consistent with a small, easily checked edit. I do not add an explicit Rollback. The transaction is left uncommitted, and disposal at the end of the using block probably rolls it back. I should confirm how Prsql manages the transaction's lifetime. The unused Ex variable remains and may cause a compiler warning.

Callers of these methods now receive exceptions they never saw before, so I need to check that they handle them. Otherwise a UI action could start crashing. A test should force a failure partway through an update, for example with a missing table. It should check that the exception propagates and that the database is left unchanged. A second test should check that a normal run still commits.